The gameplay tests in JobTests are tied to a numbered task list. The class summary points readers to J1–J14 in ../shared/JOBS.md, and every test method carries a J-number prefix such as J4_ or J11_. That coupling is awkward. The tests should read on their own, with each method named only for the gameplay behaviour it checks. The summary should say there is one short test per gameplay feature. The companion RuleTests summary should also speak of gameplay rather than tasks. Then the tests stay meaningful even if that external list is renumbered or dropped.

JobTests holds fourteen xUnit facts. Each is named with a J-number prefix followed by a descriptive phrase, for example J1_WavesOfTheLevelsKindsAppearOnTheCircle, J8_DeflectedHitsDoNoHarmAndShowJhf and J14_PauseContinueAndMenuButtons. The class summary comment says there is one short test per task, and it points to J1–J14 in ../shared/JOBS.md. So the test file's naming depends on a document elsewhere, and the numbers add nothing a reader can use without opening it.

I want the tests to describe gameplay directly. The descriptive part of each name already says what is checked: energy balls seeking the nearest enemy, the whip striking the five nearest, bosses waking at level 20, the choice offering three skills below level 7. Dropping the prefix loses no information. The summary I'll reword to say there is one short test per gameplay feature ("每个玩法一个短测试"), and I'll remove the path to the shared jobs file altogether.

I considered the other obvious option, keeping the numbers and updating the reference. That keeps the coupling I'm trying to remove. Every renumbering of the external list would force renames here, and the numbers would drift out of step as soon as someone added a test in the middle. Keying the names only to behaviour is the simpler invariant.

The renames only touch method identifiers, and xUnit finds facts by attribute, not by name. The [Fact] attributes and the test bodies stay exactly as they are. Nothing in the bodies shown calls another test method by name. WinWith is a helper and doesn't carry a J prefix.

I still need to check a few places for references to the old names: CI filters, scripts that run a single test such as a --filter on J3_, and any docs that quote them. Those would quietly match nothing after the rename. It also needs a look whether stripping the prefixes makes any name in JobTests collide with another method in the same class. From the names I'm seeing, that looks unlikely.

RuleTests describes itself as the rules and branches that the tasks depend on ("任务所依赖的规则与分支"). For consistency I'll change that to gameplay as well ("玩法所依赖的规则与分支"), so neither test class frames itself around the task list.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers all fourteen facts under their new names and that they pass as before. A drop in the test count would mean something went wrong with the rename.